When a match ends, or the player leaves or loses the connection, the client needs to return to the lobby on its own. Today the lobby scene cannot be reloaded by name, and the lobby's skills area has no panel that describes a skill. Both are needed so the lobby works again after a match.

This file builds the lobby's scene objects in BuildLobbyScene and its UI in code, and scenes are registered by name from Register(). The game manager will call SceneManager.LoadScene("Lobby") when the world connection drops, and a test expects the active scene to be named "Lobby" with a LobbyCharacterController present. So the lobby needs its own registered scene that loads BuildLobbyScene alone. I add a Lobby name constant and a RegisterLobby method that registers BuildLobbyScene under that name. I keep the lobby UI out of it because the UI persists across scenes, and the game manager probably only needs to reactivate it with LobbyUI.Active(true). Register() still has to call RegisterLobby, and I need to check that.

In the skills window I also build a SkillInfo object that carries a WindowInfo. It has a Window child holding an Icon image and Name and Desc texts. The Window starts inactive so nothing appears until a skill is picked. A test should confirm that returning from a match lands in the "Lobby" scene with the controller present.